In the intent-scoring code, the helper that blends the classifier's probability with the entity confidences is called AdjustBotConfiguration. It does not touch any bot configuration, so the name and its doc comment mislead readers. The local holding the classification sample is also named @class. Both names should say what they actually hold or do, so the scoring path is easier to follow and maintain. Behaviour must not change.

When an intent can machine-learn, the scoring code builds a Sample through SampleFactory.GetClassSample and stores it in a variable called @class. It sets the ClassName to the intent's name and asks Bot.Classifier.GetProbability for a confidence. It then passes that confidence, with result.Entities, through AdjustBotConfiguration before weighting it against finalScore using RuleScoreDependency. Going by its locals (entityConfidenceCount, totalEntityConfidence), the helper averages the confidence with the entities' mean confidence. Nothing in it reads bot configuration, so the name is simply wrong. The @class identifier needs an escape because it is a keyword, and it describes a sample rather than a class.

I'll rename the method to AdjustConfidence and the local to sample. I'll rewrite the summary to say the confidence is averaged with the mean confidence of the text entities, if there are any. The method is private static, so only callers in this class need updating; a search should confirm the call site here is the only one. The method body and the scoring formula stay exactly as they are. An existing test of intent scores with and without entities should still produce identical values, which is the check that the change is purely a rename.